The test client's Click helper only handles ordinary submit buttons. It sends the button's name and value with the form. Buttons that post back through script (UseSubmitBehavior false) are not triggered that way, so tests that press such buttons, such as the work-order Apply button, never exercise them. Click should handle both kinds.

Right now Click finds the input whose name ends in the button id and puts its name and HTML-decoded value into the fields. It then calls PostBack with an empty event target. That is right for a real submit button. With UseSubmitBehavior false, though, the page renders the control with an onclick that calls __doPostBack. The server then expects the control's unique name in __EVENTTARGET, not as a posted field, so the click is probably ignored. The new rules tests press btnWorkOrderApply and need the click to take effect.

I can tell the two kinds apart from the markup. If the matched input's text contains "__doPostBack(", I post back with the button's full name as the event target, an empty argument, and the fields unchanged. Otherwise the submit path stays as it is. Reading the onclick's actual argument would be more exact. The unique name the regex already captures should match it, though, so it isn't worth parsing. The tests that press Apply and then check which centres are ticked will pin this down.